The product-count grouping code for rooms and zones uses local names that say nothing about their contents. "subPods", "subPods2" and "notIn2" read like typos or leftovers, which makes it hard to tell which grouping covers products inside rooms and which covers products outside rooms or zones. Please give these groupings descriptive names so the code is easier to follow and maintain. Behaviour must not change.

Each of these blocks takes a collection of instances: a room's list from roomList, notInRooms.Values, or notInZones.Values. It groups them by ProductID, orders by key, checks the result for null, and builds an Information.ProductCount for each group. The variables holding those groupings are named subPods, subPods2 and notIn2. "Pods" is probably a slip for "prods", and the numeric suffixes only separate the variables without saying what they hold. A reader has to trace back to the source collection to learn which grouping is which. I'll rename them after what they contain: roomProds for the per-room grouping, notInRoomProds for products outside any room, and notInZoneProds for products outside any zone. The new names follow the existing roomList, notInRooms and notInZones collections, so each one sits next to its source.

This is only a rename. The GroupBy/OrderBy expressions, the null checks and the loop bodies stay the same. The null checks can never fire, because GroupBy does not return null, but removing them would be a separate change, so I'm leaving them. Each variable is local to its block, so nothing else in the file or project should refer to them. I'll still check that each new name doesn't shadow anything in scope. There is no new behaviour to test; the existing product-count results for rooms and zones should come out the same as before.